In the method that loads customer opportunity V2 data from `sp_GetCustomerOppsV2`, the three result tables are held in variables named `dt1`, `dt2` and `dt3`. Readers have to count result sets to know which one is the header row, which holds the opportunity list and which holds the news entries. The names should say what each table contains, and the method's behaviour must not change.

The method runs `sp_GetCustomerOppsV2` through `dalCustomerOpp.ExecuteDataSet` and reads `ds.Tables[0]`, `[1]` and `[2]` into `dt1`, `dt2` and `dt3`. The first table, when it has rows, supplies the `CustomerOppV2Data` header through `DataTableToList(...).First()`. The second becomes `data.Opps`. The third is read much further down, after the null-filling and the `BakXmOpps` loop, and becomes `data.News`. Because of that distance, `dt3` tells a reader nothing at the point where it is used. I'll rename the three to `headTable`, `oppsTable` and `newsTable`, chosen by what each one feeds.

This is a rename only. The table indices, the `Rows.Count > 0` guard and every mapping call stay exactly as they are. Adding bounds checks on `ds.Tables`, or pulling the mapping out into helpers, would change behaviour or scope, so I'm leaving that for separate work. The names are local, so nothing outside the method needs to change. I only need every use of the old names replaced, and the compiler will flag any I miss. An existing or simple test that feeds a three-table dataset and checks the header fields, `Opps` and `News` should pass unchanged.